When a linked document can't be attached to an email, the red error message names the file. If that name contains characters such as <, > or &, the page treats them as markup, so the message is garbled or shows unexpected formatting. The file name should appear exactly as typed.

Both failure branches in the attachment loop build `errorMsg` the same way. The not-supported case uses `MSG_EXP_LINKED_EMAIL_DOC_NOT_SUPPORT` and the exception case uses `MSG_EXP_EMAIL_CANNOT_ATTACH`. Each drops the raw `filename` into the format string and assigns the result, wrapped in span markup, to `erMsg.Text`. That label writes its text out as HTML, so any markup characters in a document name are interpreted instead of shown. `filename` can also hold the localized `GEN_EMAIL_ONE_DOC` fallback; encoding that is harmless for ordinary text.

I'll wrap `filename` in `HttpUtility.HtmlEncode` at both `string.Format` calls. I won't encode the whole `errorMsg`, because the resource strings from `m_StrMgr` may carry their own formatting, and the surrounding span and bold tags must still render. Whether `exp.Message` needs the same handling still needs a look. I should confirm `HttpUtility` is reachable in this file. A test should use a name like `a<b>&"c".doc` and check that it appears literally in `erMsg.Text` in both branches.